The mission creation types have been reorganised into broader groups: world-map creation, guardian-power creation and secret creation. Code elsewhere is being moved to the new names. The region-eligibility check for mission types still splits "world-map-style" creation from everything else at the old point in the order. As a result, it can apply the wrong unlock rules, the one-open-mission-per-region limit, or the per-location seeding block. The check must treat exactly the world-map-style creation types as world-map creation again.

GetIsRegionEligibleForThisMissionType uses one ordering comparison, CreationType < MissionCreationType.Any, in three places. It is passed as IsForSeedingOnWorldMap to GetHasBeenUnlockedInCurrentWorld. It gates the test that fails when Region.GetAvailableNonSecretMission() already returns something. It also gates the per-location block on seeding inside the location loop. The comment says plainly that the member order of MissionCreationType decides which rules apply. The enum is being regrouped, and other code now compares against SecretGeneral and passes WorldMap or SecretGeneral. So the boundary at Any probably no longer separates world-map-style types from the rest the way these three checks intend.

The group that follows world-map creation now appears to start at GuardianPower, so I move all three comparisons to CreationType < MissionCreationType.GuardianPower and update the comment to match. I could add a helper such as an "is world-map-style" predicate. But this file and the other callers already depend on ordering comparisons, and the comments describe that contract. A plain threshold keeps the three checks identical and readable. I still need to confirm the final member order in the enum, so that GuardianPower really is the first non-world-map value and no world-map-style member sits at or above it.

The edge cases are the types between GuardianPower and SecretGeneral. They must skip the one-open-mission rule and the location seeding block here, and Region still treats them as non-secret for the available-mission lookup. A test should pin three things. A WorldMap creation fails with FailedDueToTargetRegionAlreadyHasAvailableMission when the region has an open non-secret mission. A GuardianPower creation in the same region does not fail that way. The unlock check receives true only for world-map-style types.